The amplifier model states its 23 dB gain and 17 dBm saturation level as named constants, but the linear gain ratio and the saturation cutoff each repeat those numbers as literals. If either constant is retuned, the derived values silently disagree with it. They should follow the declared constants.

Right now `g` is computed as 10 raised to 23.0/10.0, and the saturation power in the signal-processing path uses 10 raised to 1.7, times 0.001. Those literals are just `gdB` and `pSatdBm` divided by ten, copied by hand. The gain applied to `signal.power` already uses `gdB` directly, so the linear ratio and the dB gain can drift apart if only one is edited. I'll compute both values from the constants instead. `gdB` is declared after `g`, but it is a compile-time constant, so the order of static initialization doesn't matter. `pSatdBm` is a double, so dividing by 10 does no integer truncation. The results stay numerically the same: 17.0/10 and the literal 1.7 round to the same double, as do 23.0/10.0 and `gdB`/10.0.

The comment "17 dBm, or about 0.05 W, about -13 dBW" is still written as fixed text. It stays correct only while the constant is unchanged. `nF` is not affected. A test should check that `g` is about 199.5 and that the cutoff is about -13 dBW. It should also confirm that an input whose `power` plus `gdB` lands at or just below the cutoff still takes the unsaturated branch.